On Mono, in the specific-attributes dialog for a task, adding the first parameter to an empty parameter list fails: the grid moves to a first row before it holds one. The parameter should be added and selected as row 0, with no error message box, so users can define parameters for activities.

The existing test opens frmSpecificAttributes for the task shape and only sets the Performer attribute. It never touches the Parameters tab, so it does not cover the case where the parameter table is empty and the user clicks btnAddParam. Under Mono the DataGrid bound to tableParams' DefaultView seems to set its current row to 0 when the first row arrives, before the row is really there. It then throws, and the dialog probably catches that and shows a MessageBoxForm. The fix in the add-row code leaves the grid unbound while the first row is added and rebinds it afterwards. That beats catching the exception, because the row still ends up selected.

The test needs to pin down two things. First, after the click, dgDataFieldsVals.CurrentRowIndex is 0. Second, no dialog whose name starts with "MessageBoxForm" appears in addIn.Dialogs.Shown, which I clear beforehand so earlier dialogs do not count. I wrap the click in addIn.Dialogs.While so any dialog it raises gets recorded, and I keep the Performer assertions so the rest of the dialog still works.